Across the add-on, SAP Business One menu IDs are written as bare strings such as "1280", "1293" and "43520". These are hard to read, easy to mistype and repeated in many places. Each one should be referred to by a readable, shared name.

In this form's right-click handling, the before-action branch looks up the SBO "Data" menu with Menus.Item("1280"). It then hangs the TORDENIA_0055 "remove lockings" entry under it through SboApplicationHelper.AddMenuItem. Other forms do the same with "1280". "1293" is used for delete-row checks, "43520" for the modules root and "4864" for tools. There are also document menus like "2306" and "3078". Nothing states what a number means, apart from an occasional comment. I am replacing each literal with a named member of one central SboMenuUID class, such as DATA, DELETE_ROW and MODULES. I am not adding per-file constants or comments, because a single shared definition removes the duplication.

The change must keep behaviour the same. Each constant has to hold the exact string it replaces, since MenuUID comparisons and Menus.Item lookups are by string. Every file that uses these IDs needs updating and must import the namespace. The added menu entry must still appear under Data and be removed the same way afterward. A test should pin each SboMenuUID value to its old literal, for example DATA equals "1280".